"Touch to continue" is live from the moment the game scene loads. During a run, a touch can trigger it and its timed load into the upgrade screen can run, which cuts the run short. It should appear and accept a touch only after the player dies.

Right now the scene builder in Scenes creates "Touch to continue" with Touchable(..., false) and attaches a LoadChangeUpgrade with time = 1. Both components are enabled from the start. So during play the touch handler is live, and the loader probably starts its countdown to the upgrade screen too. Player.Death sets coinCountForUI, saves the coins times coinMultiply and sets lenta.gameOver. Nothing ties the continue prompt to the end of the run. I'll create the UITouch and the LoadChangeUpgrade disabled in Scenes. Then Death will enable both after setting gameOver. The early return for the shield and the once-only guard stay in front of this, so a shielded hit never reveals the prompt.

I could have gated UITouch on lenta.gameOver. But enabled is what stops Unity from running Update. It also keeps the loader's timer from ticking early. Death finds the object by name through GameObject.Find, so the name must match the one given in Scenes exactly. Enabling also has to run after gameOver is set. A test should check that both components stay off during a run and switch on together at death, including after a hit the shield blocks.